In the profile library code, a catalogue parameter's fallback number is called "Value", though it is really the default a profile gets when none is given. The class registration's "Role" argument is also being renamed across the platform. Profiles should build and behave exactly as now: same generated names, same catalogue output, same class colour and field, with clearer names.

Right now `NameFor` builds a profile's name from the catalogue label plus each parameter joined by "×". For each parameter it uses the caller's number when `Json.Number` gives something above zero; otherwise it uses `p.Value`. It multiplies that by 1,000 and formats it with "0" under the invariant culture. The catalogue export writes `p.Value` under the JSON key "default". So the property is already the default in everything but its name. I am renaming the parameter member to `Default`, which makes both places read the way the JSON already does. The JSON key stays "default", so clients of the catalogue see no change. In the same pass, `ClassDescriptor`'s `Role` named argument becomes `Kind`. This file passes "resource" there, and that value stays as it is.

This is a rename only. The null, zero and negative paths in `NameFor` still fall back to the default. Other callers of the parameter member and of the descriptor argument probably need the same rename and still need a look. A test should pin three things: a name made with no values gives the defaults in millimetres, the catalogue params still carry "default", and the Profile class is still registered as a resource.